The type library import settings and entry point use single-letter names (A, D, O), and TypeLibConverter's entry point is also called A. At call sites, which field is the input library, which is the output folder and which holds the results is opaque. Callers should read clearly.

Right now TypeLibLoader fills a TypeLibImportSettings with settings.A for the library path and settings.D for the output folder under ConversionHelpers.ComPath plus "typelib\\". It sets the working directory to D and calls TypeLibConverter.A, which returns 0 on success. It then walks settings.O to load each output assembly. The meaning of A, D and O is only recoverable from the doc comments on the settings class and the converter. I'm renaming the fields to LibraryFile, OutputFolder and Outputs and the method to Import. That is a pure rename with no behaviour change. A wrapper or keeping aliases would leave the cryptic names in circulation, and these are plain public fields with few users, so a straight rename is simpler.

Every reference has to move together. That means the settings class, its doc comments and the converter's log message, plus TypeLibraryLoader, which follows the same pattern. Other callers still need a search. The working-directory change stays as it is, as the comment notes. A test should check that Outputs is empty after a failed import and lists the library's own assembly first after a successful one, just as O did.